When a bullet-cam shot kills a melee enemy, the death reaction is sometimes wrong. If more than one hit-location flag is set, a later check overrides the head-shot death. Each kill should play exactly one death state, with head taking precedence over limb, and limb over chest.

In the camera-move phase of the bullet fly effect, the code checks the target's MeleeAgent hit flags one after another in independent ifs. A head-shot condition sets AI_STATE.HeadDead. Then IsLimbashot sets AI_STATE.LLegDead and IsChestshot sets AI_STATE.ChestDead. Because none of these checks is exclusive, a pawn that has several flags set calls SetNextState more than once. The last call probably wins, so a head shot can end up as a chest death. Turning the two later checks into else-if branches makes the chain exclusive, and the order head, limb, chest becomes the priority. I'm keeping the existing checks and order instead of reworking the flags into a single enum, because that would touch MeleeAgent and its callers.

If no flag is set, nothing is called, same as today. A test should set IsLimbashot and IsChestshot together with the head flag and confirm SetNextState is called once, with HeadDead. A second case sets only the limb and chest flags and expects LLegDead.